The generated controllers each name their fallback perspective differently: AddBusinessUnits here, and elsewhere FileExtensionMngDocsJSFW, GenericFormNorm, None and others. Shared code cannot count on one name for a controller's standard perspective. Every generated controller should fall back to, and map page and package ids from, a single perspective named Default. The page ids, package ids and fallback behaviour must stay exactly as they are.

In this controller, index initialization builds AddBusinessUnitsModel from _currentPerspective when it has a value. Otherwise it uses AddBusinessUnitsPerspectiveEnum.AddBusinessUnits. GetPageId returns "77001311" and GetPackageId returns "documents.77001311" only when the model's CurrentPerspective equals that member. Other controllers follow the same pattern with their own member names, and I am renaming all of them to a common Default. Here I only switch the fallback and the two comparisons to AddBusinessUnitsPerspectiveEnum.Default.

The enum itself changes elsewhere. I need to confirm that Default replaces the old member with the same underlying value. A new alias would also work, but a replacement keeps the old name from lingering. This matters because _currentPerspective is cast into the enum, so a stored integer must still land on the member that yields the ids. All three uses in this file must move together. If one is missed once the old member is replaced, the leftover AddBusinessUnits reference no longer compiles. Other references to AddBusinessUnits, such as views, models or routing, probably need updating too. A test should check that with no perspective set, the model's perspective is Default and GetPageId and GetPackageId return the same ids as before.